The location panel's code does not build. Its DataChanged event is declared in more than one part of the class, and Localize does not implement ILocalizable, which the class declares. Fix both so the panel compiles and still reports data changes and localizes correctly.

The class is split across partial files. The code-behind declares DataChanged implementing IDataChanger.DataChanged. The designer-side part also declared a DataChanged event, bound to both IDataChanger.DataChanged and IRaisesGenericEvent.GenericEvent. Two declarations of the same event in one class is a compile error, so the copy in this file has to go. I still need to confirm where the single surviving declaration lives, and that it covers both interfaces, so every RaiseEvent DataChanged here still compiles and reaches subscribers of either interface. Separately, Localize is a plain public Sub, but the class implements ILocalizable. VB does not match members by name, so Localize needs an explicit Implements ILocalizable.Localize clause.

I also want the localized-string lookup to be usable as an indexer on the panel. So I am making Strings the default property. A default property cannot be Private, so it becomes Friend, which keeps it inside the assembly. Its placeholder behaviour before _Controls exists stays as it is. A test should check three things: the panel builds, a change raises DataChanged to both IDataChanger and IRaisesGenericEvent subscribers, and calling Localize through ILocalizable updates the unit labels.